The load routine still uses load-behavior values that the rest of the code no longer has. A load without a request should open editable, and inspector loads should stay out of the recent-files list. Both need to match the current load-behavior set so the project builds and behaves consistently.

Right now the load routine falls back to ReportLoadBehavior.Normal when the request is null or carries no behavior. On success it skips promoting to recent files only when the behavior is RemoteInspect. Elsewhere the enum is being reduced to Editable, ReadOnly and Inspect: the diagnostics default moves from Standard to Editable, and the view model's licensing and inspector states become ReadOnly and Inspect. Normal and RemoteInspect probably have no equivalent any more, so this file has to follow. I'm mapping the default to Editable, which is what the diagnostics utility reports for a null request, and the inspection check to Inspect.

One consequence needs care. Inspect also covers file-inspector edit protection, which ApplyCitationFileEditProtection sets. So the recent-files exclusion now covers every inspection load, not only remote ones. That is the intent, and I'm changing the comment to match. I still need to look through the remaining files for other uses of the old members.

Tests should check that a null request sets host.LoadBehavior to Editable, that a successful Inspect load does not promote host.OpenedFile, and that an Editable load does promote it.